The handlers in the music tab that add a track to, and remove a track from, the in-memory artist, album and genre lists are hard to read. They use cryptic locals such as `ai`, `ali`, `gi`, `tmp` and `tmpAlbum`, so it takes effort to tell which index points into which list and what each temporary holds. I want these locals given descriptive names so the nested index checks are easier to follow and review. This is a readability cleanup only: adding and removing tracks, albums, artists and genre counts must behave exactly as before.

Both handlers walk the same hierarchy: artists, then albums, then tracks, with genres counted alongside. The add path looks up the incoming artist in `AllArtists`, then the album inside that artist's `Albums`. If the album is found, it appends the track, and otherwise it adds the album. If the artist is missing, it adds the artist. In both of the last two cases it also finds or adds the album's genre in `AllGenres` and bumps its `Count`. The remove path builds a probe `Artist` carrying only an Id, finds the real artist, scans its albums for `track.AlbumId`, and removes the track. It then removes the album when it empties and the artist when that empties, with the list changes going through `Dispatcher.Invoke`.

The problem is naming. `ai`, `ali` and `gi` are abbreviations you have to decode at every use, and `ai` next to `ali` is easy to misread. In the remove path `tmp` first holds the Id-only probe and is then reassigned to the real artist from the list, so the name hides both roles. `tmpAlbum` is just the album. I'll rename them to `artistIndex`, `albumIndex`, `genreIndex`, `artist` and `album`. I won't restructure anything, because the goal is a change that can be checked by eye as behaviour-neutral.

In the add handler I can't use `artist` and `album` for anything new, since those names are already the incoming objects checked against null at the top. Only the index variables change there. `genreIndex` is declared in two sibling blocks, the else of the album check and the else of the artist check. Sibling scopes don't clash in C#, so both can keep the same name, as `gi` did. In the remove handler the names `artist` and `album` are free in the lines I'm touching. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to check that nothing further out in that method declares `artist` or `album`. A loop variable or an outer parameter would break the build. The existing comment about the probe needing Id-based equality still reads correctly with the variable called `artist`.

The lambdas passed to `Dispatcher.Invoke` capture `artist` and `album`. Renaming doesn't change what is captured. The variable `artist` is still reassigned from the probe to the list entry before any lambda is created, and each lambda still refers to the same locals, so removal targets the same objects. I'm not changing the conditions themselves. The album bound in the add path is still compared against `AllArtists[artistIndex].Count`. The remove path still compares against `artist.Count`, which is the same property it read through `tmp` before. Whether those `Count` properties mean album count is worth confirming separately, but that is outside this rename.

Nothing else in the file should need to change, since all the renamed identifiers are method locals. The broader project needs no edits because nothing outside the method can see these names. A build is the main check that no shadowing conflict slipped in.

Because the behaviour must be identical, tests should pin down the existing outcomes rather than anything new. Adding a track to an existing artist and album should grow only that album's `Tracks`. Adding one with a new album should add the album and either add its genre or increment the existing genre's `Count`. Adding one for a new artist should add the artist and do the same genre bookkeeping. Removing the last track of an album should drop the album and call the genre check, and removing the last album of an artist should drop the artist. Those cases cover every renamed variable's path.